On the 销售目标 area page (SalesOrder/Object/area.aspx), the help button in the top frame's toolbar does not tell the user anything useful. Clicking it should pop up an alert saying "本页面暂时没有帮助信息。", so users know no help exists yet instead of getting silence.

The sales target test opens the 销售目标 entry, then drives the below and main frames through their Add events. It never touches the top frame, so nothing checks what btnHelp on Toolbar1 in area_top does. The help handling on that page is probably missing or broken, which leaves users with no feedback. The wanted behaviour is an alert with the fixed text "本页面暂时没有帮助信息。". Whether this has to be wired in the page's client script or in server-side toolbar handling still needs a look in the page itself.

For the test, I use the existing harness chain of Frame, Form and Toolbar, then read Alerts from it and assert that the message is contained there. Contains is enough, since other alerts may also show up. I check right after opening the entry and before the Add events, so the assertion only depends on the page loading and does not depend on later state changes.